HeaderDescriptorBuilder says it offers a fluent interface, but Add returns nothing, so calls can't be chained, and a descriptor can't be written as a collection initializer such as { { "a", 1 }, { "b", 2 } }. Building descriptors should be that compact.

Add appends "name=value" to _sb. It puts a separator before every field except the first, formats with the invariant culture and prints a null value as "<null>". It returns void, though, so every field needs its own statement. I'll have Add return this, which makes chaining work and leaves the output unchanged. Existing callers that ignore the result still compile. Other assemblies built against the old signature would need a rebuild, because the return type changes. Callers that build descriptors step by step can probably be tightened, but I still need to look at them.

For collection initializers, the compiler needs IEnumerable plus an accessible Add. I'll add that in a separate partial part of the class and implement GetEnumerator explicitly, so it doesn't clutter the public surface. I prefer a meaningful enumerator over one that throws, so it yields ToString() once. Tests should check that a chained Add and a collection initializer give the same descriptor string, including "<null>" handling and separators. They should also check that enumerating yields exactly that one string.